The chart view model hard-codes a page size of 20 in two places: the timestamp labels and the points it plots per page. The scroll view model keeps its own private page size. If anyone changes one value, the chart and the scrollbar drift apart. One definition should drive the paging everywhere.

Right now ScrollVmSlide computes begin as part * 20 and end as begin + 20 to pick the timestamps for the current page. The plotting method clears graphs and loops from part * 20 up to begin + 20 + 1. That way each page also draws the first point of the next page, so the line connects. ChartScrollViewModel already has a private const PageSize = 20 for its maximum and position. So the same number lives as a literal here and as a constant there. I'll make that constant public and reference ChartScrollViewModel.PageSize in both methods. I won't add a second constant in this class, because that would keep two sources of truth. The +1 overlap stays as it is. It is about joining the line, not about page size. The existing Count > begin and Count > i guards still cover a short last page.

While I'm here I'll return the Color directly from the int-to-colour helper instead of through a temporary variable. A test should check that the first and last timestamps and the plotted point count follow PageSize, including the extra overlapping point.